The client has no internal message for the server's guide (tutorial) notifications. It can forward many other server events, such as skill additions and reborn, to interested UI code, but not guide events. Guide prompts sent by the server therefore reach no listener. They need to be routed like the other network notifications so the guide UI can respond.

The eMsg enum in InterMsg lists network-derived message IDs in a sequential block starting at eMsg_Net_NPC_TALK_WINDOW = 0x2540. Its last entries are eMsg_Net_SKILL_ADD and eMsg_Net_REBORN. Each entry has a matching static Call_X helper that calls Raise with the enum value. Guide traffic has no ID in that block, so whatever parses it has nothing to raise. I'll add eMsg_Net_GUIDE after eMsg_Net_REBORN. Putting it at the end keeps every existing implicit value unchanged. Inserting it in the middle would shift later IDs, and any code or data that stores those numbers would then break.

The other half is a Call_GUIDE helper next to Call_REBORN that follows the same one-line pattern. The network handler that decodes the guide packet still needs a look, so that it calls the new helper. A guide panel also needs to subscribe to the message. A test should check that eMsg_Net_REBORN keeps its value and that Call_GUIDE raises eMsg_Net_GUIDE with the argument it was given.